If the full refresh/reconfigure run fails partway, for example because discovery throws, the "refresh in progress" state is never cleared. Every later refresh request then returns at once and silently does nothing, until the application is restarted. A failed refresh should be reported however it is reported today, but it must not block later ones. The user should be able to retry a refresh after an error in the same session, without any change to how a successful refresh behaves.

The refresh routine first checks m_refreshBusy and returns early if it is set. Otherwise it sets the flag and then runs a sequence of steps. It starts IO control silently, opens an undo composite with UndoBegin(true), records an UndoSelect, calls m_discoveryManager.ConfigureAll, saves with SaveAll, closes the composite with UndoEnd, and then expands and selects the physical structure root. Only after all of that does it set m_refreshBusy back to false. Any exception along the way skips that reset, and the existing comment already says so. After one failure, every later refresh hits the early return.

The narrowest fix is to wrap everything after setting the flag in a try block and clear the flag in a finally block. I am not adding a catch. Whoever calls this probably already handles or shows the exception, and swallowing it here would hide the failure. Resetting the flag in a catch before rethrowing would also work, but finally covers every exit path with less code. I set the flag just before the try, so an early return from the busy check never clears a flag owned by a refresh that is still running.

A thrown exception can still leave the undo composite open, because UndoEnd sits inside the try and is not guaranteed to run. How the undo stack behaves in that case still needs a look. I am keeping this change limited to the busy flag. A test should make ConfigureAll (or SaveAll) throw, check that the exception still reaches the caller, and then confirm that a second refresh actually runs instead of returning early.